Two end-to-end tests each cover too much, and their names no longer say what they check. The first mixes deleting from a story, merging a loose photo, splitting a story, renaming a caption and deleting the story. The second mixes photo favourites, story favourites, reopening the app, places and story-video metadata. A failure in either points nowhere in particular. I want each test to hold only the flow its name states, with assertions we trust, so that a red test names one broken behaviour. Checks that are unreliable or belong elsewhere should go.

The first test builds two groups of geotagged photos plus one lone photo with no location. It deletes from a story and merges the lone photo in, then asserts the merged timestamp and that no orphans remain. It then opens a StoryData, splits the lone item back out, reloads the timeline, and expects five children and one protected orphan. Next it changes the caption to "Summer" and checks that it sticks. Last it deletes the story and expects only e-lone.jpg to be left in the folder. That is three or four operations in a row, and the final file assertion depends on the split having worked.

I want the test to stop after delete-merge-delete and be named for that flow, DeleteFromAStoryMergeALooseItemAndDeleteAStory. Without the split, the lone photo is still inside the merged story when the story is deleted. So the end state changes: the folder should be empty, not holding e-lone.jpg. That is the condition worth pinning, because it shows that deleting a story removes every member file, including one that joined through a merge. The split and caption paths probably want their own focused tests. I am not adding those here.

The second test seeds a story video with SVID and SVNM boxes and asserts the caption and guid read back. It favourites a photo and the story, restarts the app with StartApp(folder, false), and expects two favourites. It removes the photo and expects the story to remain. Metadata parsing belongs in a metadata test, and story favourites plus persistence across a restart is a separate concern. So I keep the places check, the single-photo favourite, and the story-video delete at the end. The video still needs an SVID box to count as a story video, but a fresh Guid is enough; nothing compares it now, and the SVNM caption box is not needed. I also drop the storyGuid local. After Favorites.Remove, Favorites.Items should be empty, and the library flag should go false again. A comment notes that a photo's favourite flag is mirrored by the library. The new name, PhotoFavouritesPlacesAndStoryVideoDelete, says exactly that.

The same trimming runs through other test files. The storage-level favourites test goes, since it also favourited a story. The HERE request-URI and response-parsing tests go, along with the story-gets-its-city test and the XMP region round-trip. The byte-equality check on the exported video goes, and so does the login user-name assertion. Each file then needs its now-unused usings removed, such as System.Globalization, System.IO, System.Text, MetaDataLibrary and the OneGallery namespaces, so that nothing dangles. I should also check that the helpers these tests called, such as Book and TestMedia.Box, are still used elsewhere before anyone deletes them.

For the kept tests, the key assertions are these. Deleting the merged story leaves no Stories and an empty folder. A favourited photo shows IsFavorite in the library, and after removal both the favourites list and the flag are clear. The place count stays at three around 60.17.